The statistics page reads the name of its board toggle buttons to decide what to show. Simulated clicks currently create buttons named after the handler method, not the board tag. That page therefore cannot tell which board was tapped. Taps with a tag should produce a button whose name matches that tag.

Right now Click splits the argument into a handler and an optional tag. It caches one button per whole argument string. When it has to create a button, it always names it handler[1] + "_Button" and puts the tag only in the tag field. Code that looks at the button's name, as the statistics page does with its board toggles, sees the same generic name for every board. So it probably cannot work out which board was selected. The simplest fix is to name the button after the tag when there is one, and keep the old "_Button" name when there is not. I prefer this to reworking the statistics code to read tags, since the toggles are meant to be identified by name. It is also one expression in this method.

The tag and name then both come from parts[1]. Untagged taps keep their current naming and "Untagged" tag. Caching by the full argument still keeps tagged buttons distinct. Changing a button name after it is created is not an issue, because a cached button is reused and never renamed. A test should tap a board toggle with a tag and check that the statistics page receives that tag as the sender's name. It should also check that an untagged tap still yields a button named handler + "_Button".